Regenerating the race track model in the editor, whether fully or per dirty segment, leaves the old procedurally generated meshes behind. They build up as leaked mesh assets in the editor session, and Unity warns about leaks. Rebuilding the track should free the old meshes instead of leaving them around.

The track model builder destroys the old model with DestroyImmediate on trackModelTransform.gameObject when refresh is set and the model exists. It does the same to a segment's gameObject before rebuilding it. Destroying a GameObject removes its MeshFilter components, but the Mesh objects created in code and assigned to sharedMesh are separate objects. Nothing else references them, so they leak every time the track is regenerated. The same pattern probably appears wherever generated geometry is torn down. The grid builder and the edge model builder do this as well, so they need the same treatment.

Before each of those DestroyImmediate calls, I walk GetComponentsInChildren<MeshFilter>() and DestroyImmediate each sharedMesh. That covers nested children without having to know how a segment is laid out. I use sharedMesh rather than mesh, because reading mesh in the editor would instantiate a copy. Destroying a null sharedMesh is something I still need to check. The risky case is a MeshFilter that points at an imported mesh asset. Destroying that asset would be harmful, so I should confirm that these hierarchies only hold generated meshes. A test should regenerate the track repeatedly and check that the count of Mesh objects stays flat.